The research-complete badge does not reappear when research finishes while the screen is open. It only shows up after something else calls a refresh. With only the second research slot busy, the badge can also show too early or too late. The badge should appear as soon as whichever running research finishes first is done, without extra refreshes.

Refresh starts by calling gameObject.SetActive(false) on the notification itself. That disables the whole MonoBehaviour, so Update stops running. Update probably holds the countdown on researchTimeRemaining, which would explain why the badge never comes back on its own once research is underway. Re-enabling from outside would mean every caller has to poll. The smaller fix is to keep the root object active and toggle only its children. I'll add a private SetVisible helper that loops over transform and sets each child active or inactive, then use it in all three places that currently toggle gameObject. This assumes the visible parts of the badge are all children of this object, which I still need to confirm in the prefab.

The second bug is in the slot-2 branch. It always takes Mathf.Min of researchTimeRemaining and slot 2's time. When slot 1 has no combo, researchTimeRemaining was never set during this Refresh, so it holds a stale value, possibly 0. That can show the badge immediately or cut the wait short. I'll take the minimum only when GetResearchedCombo(1) is non-null and otherwise use slot 2's time alone. A test should cover three cases: the badge appearing after the timer runs out with no extra Refresh, slot 2 alone with a leftover value from earlier, and both slots busy, where the shorter time should win.